The Unity scripts no longer build cleanly. Observer-typed tutorial hooks are declared with UniRx's own IObserver instead of the standard observer interface, and many files carry stale or invalid using directives. The code should compile cleanly again without changing any behaviour.

The member menu controller exposes its tutorial hooks, OnEnableCardTraning and OnEnableCardAwakening, as UniRx.IObserver of IMemberControllerActivator. SetUnitEditTutorial also takes a UniRx.IObserver of UniRx.Unit and hands it to memberUnitEdit.OnSetUnitOnce. UniRx probably now relies on the standard System.IObserver, so the qualified UniRx form either no longer resolves or no longer matches what callers pass. I switch these to the plain IObserver. That only resolves if the file already imports System, which I need to confirm. I keep UniRx.Unit qualified. I also need to check that OnSetUnitOnce on the unit-edit side uses the same interface, or the assignment breaks.

The file also imports Assets.Scripts.Application.Global, which it probably does not use, so I drop it. Other files need the same kind of cleanup. Some import a class such as SortFilterDialog or LiveLessonService as if it were a namespace, which needs "using static". Others drop imports that are probably unused, or add "using System" where the bare IObserver now needs it. The check here is a full compile with no new warnings. The tutorial hooks should still fire once and then be cleared.